Clicking a push button in a scene should run its action exactly once, the way a user expects from a normal left click. Today the wiring between the button and its action is unreliable. This matters because an action such as adding 5 to a global value must land once per click.

At the moment the push-button builder creates its ImageButton with the first constructor flag set to false. It then attaches MyForm.btnPushButton_Click to the button's MouseClick event from the outside, after the image and size setup and just before the header font and colour are set. So the push behaviour depends on an extra handler that the scene form adds. The button itself does not own it. As I read ImageButton, that first flag turns on the button's own push handling. The cleaner route is to set the flag to true and drop the external MouseClick subscription.

Setting the flag while keeping the subscription would probably fire the action twice on one click. Keeping only the subscription leaves push buttons as the odd case among the controls. I still need to check what btnPushButton_Click does beyond running the action, in case that work has to move. A test should build a scene with a push button whose SETVALUE adds 5 to G!A!V1. It should send a full left click (down, up, click, mouse click) and check that V1 rises by exactly 5.